The check that looks back for a differing allowance on an employee's other payroll compares only the month of joining with the payroll month. Someone who joined in that calendar month of an earlier year is wrongly treated as a new joiner. The lookback should run only when the person actually joined during the payroll period being calculated.

Right now the condition is `szDB.Belepes.Month == honap` together with the three allowance flags being off. It ignores the year, so an employee who joined in, say, March some years ago matches every March payroll. They then go through the search for another current, non-mid-month payroll that already took an allowance, which is meant only for people who joined that month. I could add a year comparison, but the base class already holds `szamfejtesKezdet`. When a monthly payroll is created, that start is the later of the month's first day and the joining date. So `Belepes >= szamfejtesKezdet` is true exactly when the person joined on or after the period start. That carries the year and the actual period with it.

Edge cases are joining on the first day of the month, which should still match, and joining before the month, which should not. A joining date after the period end should probably never produce a payroll at all. Tests should pin these cases plus the same-month-earlier-year case. The `log4net` using probably is no longer needed here, since the base class declares its logger with fully qualified names. I still need to check that nothing else in this file relies on it.